OME-XML images from ND2 files with names like "a.nd2 - b (Masks)" are not recognized as mask layers. They are counted as ordinary channels. The reader should mark such images as a mask layer and keep them out of the channel count, so masks are not shown or processed as image data.

The OME-XML reader looks at each image's Name attribute. It treats the image as a mask layer only when the upper-cased name ends with "MASKS]". The comment beside that check says the expected format is "[Name of Nd2 File] - [Name of Image] (Masks)". The square brackets there are only placeholders, and the real suffix is "(Masks)" in parentheses. Because of that, the bracket check never matches real names, and the mask image falls through as a normal channel. The fix is to compare against "(MASKS)" instead. The comparison stays case-insensitive through ToUpper and stays anchored to the end of the name.

To pin this down, I am adding a test to the imaging tests that loads a minimal OME document through OmeXmlReader.LoadTiffData. The document has one image named "a.nd2 - b (Masks)" with a single TiffData at IFD 0. The test asserts that LayerTypes is exactly { 1 } and that Channels is 0, so the mask is classified as a layer and not counted as a channel.